The glyph browser in the vector graphic element GUI shows the wrong characters for a selected font. It lists glyph indices and treats them as character codes, so the grid does not match what the font actually maps. Characters are also left out when the count does not divide evenly into rows. The scroll maximum can go negative for small fonts. The browser should show the font's real characters, let the user reach every row, and never have a negative scroll range.

Right now `_characterIndeces` is built from `gtf.CharacterToGlyphMap.Values`, which are glyph indices. It keeps those above 32, sorts them, drops duplicates, and later each one goes through `Convert.ToChar` to become the displayed string. A glyph index has no fixed relation to a character code, so the grid shows unrelated characters. The keys of that map are the character codes, so I'll build the list from `Keys` instead. The key is an int, and `Convert.ToChar` fails above the UTF-16 range, so I'll keep only codes above 32 and at or below `ushort.MaxValue`, then cast to ushort. That skips supplementary-plane characters. Showing those would need surrogate pairs, which is beyond this fix. The rendering code that calls `Convert.ToChar(index)` can stay as it is, and I'll only update its comment.

The scroll maximum is `_characterIndeces.Count / _columnCount - 10`. That uses floor division, so a partial last row is dropped, and fewer than 10 rows gives a negative maximum. I'll use ceiling division and clamp at 0 with `Math.Max`. A test should check that the listed characters equal the font's map keys in the 33..65535 range, and that the maximum follows the examples: 300 items over 15 columns gives 10, 301 gives 11, and 50 gives 0. It should also confirm that the last partial row can be scrolled into view.